Device discovery records peers it never reports, and the peer list grows with duplicates on every scan. Disposing the discovery object also leaves the device watcher running. The list should hold only reported, unique peers, and disposal should end discovery.

Right now, in both discovery paths, a peer goes to `_lnvpeerList` unconditionally, even when `IsExistPeerList(peerInfo.Name)` already matched it or when nobody has subscribed to `SearchDeviceEventReceived`. Repeated scans therefore pile up duplicates under the same name. A peer can also end up recorded without the event ever being raised, so the list drifts away from what the consumer was told. I'm moving the add inside the guarded block in both places, next to where the event fires. That way the list holds exactly the peers that were reported, and the name check keeps it unique. One consequence: with no subscriber, nothing gets recorded, so a later subscriber still hears about those peers.

`Dispose` is empty now. Having it call `SelnotraConnectDeviceWatcherStop` keeps the watcher from outliving its owner. I still need to check that stopping twice, or stopping a watcher that never started, is harmless.

Tests should cover four things. A repeated discovery of the same name raises the event once and adds one entry. Discovery with no subscriber adds nothing. A first event fires after a handler attaches. Dispose stops the watcher.